When a vehicle is destroyed, the script spawns an explosion and a smoke effect under the vehicle and starts routines to clear them after their configured times. Those removal routines don't exist, so the script doesn't build and the effects would never be cleaned up. After the explosion time the explosion effect should disappear, and after `smokeTime` the smoke should disappear. This must also work when either prefab is left unset.

Right now the destroyed-vehicle handling instantiates `explosionPrefab` and `smokePrefab` into local `Transform` variables and parents them to `myTransform`. It then starts two coroutines that only take a number of seconds, and neither coroutine is defined. The comments already say both are started even when no prefab was set, so whatever removes the effects has to tolerate there being nothing to remove. Because the spawned transforms are locals, a coroutine that only gets seconds has no way to reach them.

I could change the calls to pass the transform along. I'd rather keep the existing call sites and hold the spawned effects in private `explosion` and `smoke` fields. Each coroutine then waits with `WaitForSeconds` and destroys the stored object's `gameObject`. The explosion routine does this for `explosion` and the smoke routine for `smoke`. I'll guard each with Unity's truthiness check. That check covers the case where the prefab was never assigned, leaving the field null. It also covers the case where the effect was already destroyed. The coroutines need `IEnumerator`, so `System.Collections` has to be imported. Other scripts are getting their missing coroutines filled in the same way.

A test should check three things. First, with both prefabs set, each effect exists right after destruction and is gone once its time passes. Second, with prefabs unset, the waits complete without errors. Third, the two timers act independently of each other.